The list-walking helper (`LispList.Next`) and a few related helpers take their result slot by reference, though they only ever write to it. Every caller therefore has to pre-initialise a variable that is never read, and the signatures misstate what the helpers do. The helper signatures are being tightened to say that the value is purely an output. Class registration (`AddClass`) is also being widened with an extra argument. The class-definition and instance-creation code must keep working against the updated helpers. Slot parsing, initarg handling and the existing error messages must behave exactly as before.

In this file, `defclass` parses each slot spec by walking lists with `LispList.Next`. An outer loop visits each spec and an inner loop reads key/value pairs. Each pair makes two `Next` calls on the same cursor, and the second call overwrites `l2` with the value that belongs to the key just read. The instance-creation routine uses the same pattern over its initarg list. At every call site the first argument is only the element that comes out: `l2` and `l4` are never read before the call fills them. Declaring it `out` states that in the signature, and the compiler will then require `Next` to assign it on every path. That is why the call sites change from `ref` to `out` rather than leaving `ref` in place with dummy initialisers.

The behaviour I need to keep is what happens when `Next` returns false. At the value-for-key check in `defclass` and at the initarg-value check in create, a false return leads straight to a throw. The loops end on false, and nothing reads the element after that. Whatever `Next` writes on failure therefore does not matter here. The existing `= null` initialisers can stay; they are harmless.

`AddClass` now takes a third argument. This path has nothing extra to supply, so I pass null; I still need to confirm what that parameter means. Other files need the same `ref` to `out` conversion for `Next`, `Copy` and `TryFloatValue`, and every caller across the project has to be updated or the build breaks.

Tests should pin down the following. A `defclass` with slot options registers its slot names, and a bare slot still counts. A key with no value raises the ILLEGAL SLOT SPECIFICATION error. An unrecognised initarg and an initarg with no value each raise their messages. A class with no parent is registered under `<standard-class>`.